The refund calculation in the main window searches the store's payments for earlier non-cancelled refunds of the same receipt twice: once to total the amount already returned and again to total the cash already returned. The duplicated filter is harder to read, and the two copies could drift apart if one is edited and the other is not. The query should be written once and reused, with refund amounts and the cash/card split staying exactly as they are.

Right now the refund code filters store.Data.Payments by RefundOf matching original.ReceiptNo and not Cancelled, then sums Amount and negates it to get alreadyRefunded. A few lines later, in the mixed cash-and-card branch of the cash calculation, it runs the same filter again and sums CashAmount to find how much cash is left to return. Both places mean "the live earlier refunds of this receipt". If someone later changes one predicate, for example how cancelled refunds are treated, and forgets the other, the total cap and the cash cap would count different sets of refunds. The split could then drift from what the comment describes.

I'll materialise the filtered sequence once with ToList into a local, earlierRefunds, and take both sums from it. ToList rather than a lazy IEnumerable means the payment list is walked only once and both sums see the same snapshot. Nothing else changes: negating the amount sum, the Math.Min cap against original.Amount minus alreadyRefunded, and the cash/card branching all stay as they are. When there are no earlier refunds both sums are zero, as before. A test should pin the existing behaviour: with 30000 cash and 70000 card, a 50000 refund gives 30000 cash and 20000 card, a later refund goes all to card, cancelled refunds are ignored, and a pure card receipt gives zero cash.